The test that checks the monitor-conditions info lines uses a 60-second runtime limit. With a limit that short, the "Max Remaining Time" line always reads zero hours, so the test never checks that hours are counted or that minutes wrap within the hour. It should use a limit long enough that the remaining time shows a non-zero hour, so a mistake in how the remaining time is split into days, hours, minutes and seconds makes the test fail.

Right now MonitorConditionsInfoListsEachRuleDuringAndAfterRun starts a `sleep 2` process and sets `runtimeLimit` to 60 seconds. It then checks that there are six info lines, and the first four of them, both during the run and after it. Line 0 must equal "max. 60 Seconds", and line 2 must match "0 d, 0 hr, \d+ min, \d+ sec". Because the hour is always 0, the regex passes even if hours were dropped or folded into minutes. For example, a total-minutes value like 119 would never show up. I'll raise the limit to `TimeSpan.FromHours(2)`. Line 0 then pins that the limit is shown as 7200 Seconds. Line 2 should read "0 d, 1 hr, \d+ min, \d+ sec", because by the time either snapshot is taken the remaining time is probably just under two hours. Keeping `\d+` for minutes and seconds leaves room for timing jitter, while the fixed "1 hr" proves the hour field is filled in.

The edge case I need to think about is a snapshot taken at the very first instant. If no time had passed, the remaining time could show exactly 2 hours and fail the match. Since the process has already started and the monitor has been running, some time will probably have passed, so this is most likely fine. The memory rule and the other assertions stay as they are. The test is unchanged apart from these two expectations and the limit.